In the AnyFile constructor that loads a file record by ID, the local variable holding the query result is named `row`, but it is a whole DataTable. That makes the code misleading to read. Rename it to reflect what it is, with no change in behaviour.

The constructor calls Data.DBRequest to select FileID, FormName, ItemID, FileName and FileSize from Files for the given fileID. It stores the result in a DataTable called `row`. It then checks `row.Rows.Count`, reads fields from `row.Rows[0]` into Record, and builds `path` from CL_Files_Utils.FilesPath, the form name and the file name. Calling a table `row` reads oddly next to `row.Rows[0]`: it suggests a DataRow and hides that the zero-row guard is checking a result set.

I'm renaming the local to `table` and keeping every expression otherwise identical. I considered pulling `Rows[0]` into a DataRow variable to shorten the reads, but that would have to sit after the early return. It goes beyond a naming fix, so I'm leaving it out. The variable is local to this constructor, so nothing else in the project needs to change. No new test is needed, though existing behaviour should still hold: an unknown fileID returns early with only FormName set.